The lookup and constraint code decides whether a column holds a measured (real-valued) property by comparing its PropertyType against a bare 1, and one spot only has a "Mesured" comment to explain it. Readers cannot tell what 1 means, and the check is easy to get wrong if the type codes ever change. Each such test should name the real/measured data type so the intent is plain, with behaviour unchanged.

In four places I branch on whether the column's property is a real, unit-bearing value: when turning display text into a canonical range with RangeParser.SystemRangeToCanonical, when building state labels and formatting constraint values with CanonicalToSystemRange, and when converting an edited value back for display. Every one of these tests is written as PropertyType == 1. Three of them cast to int first and one, on mColumnDesc, compares directly. The only hint to meaning is the misspelled "Mesured" comment. I want these to read as a comparison against the DwgReal member of the DwgDataType enum, casting PropertyType to that enum. The comment then becomes redundant and can go. This fits with the same clean-up elsewhere, where magic numbers such as the SRCCOPY raster code and the caption padding are being replaced by names.

The risk is simple: DwgDataType.DwgReal must have the underlying value 1, or every branch silently flips. I still need to confirm that in the enum's definition before relying on it. Casting PropertyType to the enum is fine whatever its declared type, as long as that value maps across. I will keep the units argument cast to int as it is. A test should pin down that a real-typed column still goes through the range conversion and that a text or choice column still comes back unchanged.